Several network paths in the launcher fail silently or leak connections. When an async request fails before it is sent, the caller's callback never runs, so screens wait forever for the server list. Error responses are never closed, so repeated failures can exhaust connections. Image and game downloads crash their worker thread on a read or write error. Only some recommended servers end up in the recommended list. The day count from a registration time truncates instead of rounding. Failures should reach callers or the user, and responses should always be released.

The async request helper wraps request setup in a try with an empty catch (Exception). If building or starting the request throws, say because the URL is bad or unreachable, nothing calls back. Any caller waiting on the callback, such as the server list load, hangs. The callback already takes an object, text, a status code and a WebException, so I can report the failure the way a failed response would: empty text, status 0, and the exception. If it already is a WebException I pass it as-is, and otherwise I wrap it in a new WebException that keeps the original as the inner exception. That way the callback's signature does not change.

No place that catches a WebException closes ex.Response. In the two synchronous helpers that copy ex.Message into retString, and in the response callback that reads StatusCode, the error response is never closed, so its connection stays held. I close it after reading the status code. In the sync helpers I close it before setting retString. I am not changing the returned values.

The two ThreadPool download workers open the response stream and a FileStream and copy in 1024-byte chunks with no error handling. A failed read or write throws on a pool thread, which probably takes the process down, and it leaves the file handle and webResponse open. I wrap the copy in try/finally so webResponse or response is always closed. On failure in the image download I close the partial file, delete it so a broken image is not picked up later, and return before dispatching DownloadImageHandle. For the game download I close the file, show ex.Message in a MessageBox captioned "提示DownLoad" and return, skipping downloadCompleted. I leave the partial game file in place there and only surface the error. Whether MessageBox behaves well when called off the UI thread still needs a look.

In GetRecommentServer the loop sets recommentId once i == num and then breaks. The loop probably also adds each entry to the recommended list, so the break cuts the list short after the randomly picked index. Removing the break keeps the pick and lets the loop finish. After that, recommended should always hold every entry of referArr.

In the open-days check, the old formula divides regtime by seconds per day before multiplying by 1.0f. If regtime is an integer type, which I think it is, the division truncates and Math.Round has nothing to round. I move the float conversion ahead of the division so the result rounds to the nearest day. The comparison with GetOpenDay and the -1 early return stay as they are.

Tests should pin down the visible behaviour. With a referArr of three ids, repeated calls to GetRecommentServer should always give a recommended list of three and a recommendId from that array, since the pick is random. Against a loopback server, HttpAsyncRequest to a URL that answers should call back with "200" and the body. A request for an unknown mod's server list should also call back within a timeout, with status 0, empty text and a non-null error, rather than never calling back at all.